The delete handler in Frm_Transdetails passes plain values from A.j.re as the button and icon arguments to MessageBox.Show. This does not bind cleanly to the MessageBox.Show overloads. The call should name MessageBoxButtons and MessageBoxIcon explicitly, so it compiles reliably under strict typing and the dialogs keep showing the same buttons and icon.

When a delete is blocked, the handler shows a message. It also shows a message after _TRANS_BLL.deletedataTransdetails succeeds and ClearFields runs. Both MessageBox.Show calls pass the results of A.j.re as the third and fourth arguments. Whatever type A.j.re returns, it is not the MessageBoxButtons or MessageBoxIcon enum. That leaves the overload choice to implicit conversion, which Option Strict rejects. Other forms are getting the same fix: frm_Form1A's calls wrap the buttons, icon and default-button arguments in CType. So I wrap each argument in CType to its enum type and do not touch the lookup values.

This keeps the runtime meaning the same, because the numbers going in are unchanged. The branch conditions, including the row-count comparison against A.j.re(533780), stay as they are. A test should check that the blocked-delete path and the successful-delete path each still show their message with the same buttons and icon, and that the file compiles with strict typing on.